Spawning a character object repeats by hand the usual "instantiate a prefab under a parent" steps: reparent, reset position, rotation and scale, copy the layer. This should use the project's existing helper, with unchanged spawned results, so this code stops duplicating it.

Right now the spawn code deactivates the prefab, calls Instantiate, and restores the prefab's active state. It then parents the clone under LSGameManager.Instance.characters, zeroes localPosition, sets localRotation to identity and localScale to one, and copies the parent's layer. NGUITools.AddChild(parent, prefab) probably does exactly this sequence. I still need to check its version in the project, though, to confirm it resets all three transform values and copies the layer, not just the parent. If it does, one call replaces the whole block.

Ordering matters. The prefab must still be inactive while AddChild clones it, so the model's Awake keeps waiting until CharacterObjectCore is added and SetActive(prefabActive) runs. The name assignment and the models registration stay where they are. A test should spawn a character and check four things: its parent is the characters object, its local transform is identity, its layer matches the parent's, and its name equals the prefab's.